The ticket-handling class is hard to read. Every loop over the ticket list names the current entry `indice`, which suggests a numeric index. In fact it holds a whole ticket record, with fields like "Id", "Cantidad", "Score" and "plvlUp". Anyone reading the score, reward or reset logic has to work out each time that `indice` is a ticket object and not a position.

The wanted outcome is that the loop variable clearly reads as the ticket being handled. Behaviour, stored data and saved preferences must stay exactly as they are.

Each method in this class walks `jTicket` by position and pulls the entry at `i` into a local called `indice`. It then reads or writes fields on that entry: it compares "Id" with the requested id, and it reads or sets "Cantidad", "Score" and "plvlUp". One block sets "plvlUp" to "30" for the ticket with Id 3 and records `ParcheTickets1` in PlayerPrefs. The score method adds to "Score" only while "Cantidad" is 0. When "Score" reaches "plvlUp", it increments "Cantidad", resets "plvlUp" from `constante` and clears "Score". It then forces the loop to end by setting `i` to `jTicket.Count`. The other methods zero "Cantidad" and call `saveJson`, return "Cantidad" as an int, set "Cantidad" to "1", or return "Score" as a float.

The problem is only the name. `indice` reads as an index. The real index is `i`, and the local is the record at that index. Having both in the same few lines makes the loops look like index arithmetic when they are field access on an object. The same kind of cleanup is going into other classes, such as a timing variable and a loop counter elsewhere getting names that say what they hold. This class should follow suit.

I'll rename the local to `ticket` in every method and leave everything else alone. I considered switching to a foreach over `jTicket`. That would be tidier, but the score method relies on assigning `i` to stop early, so I'd have to rewrite it with a break. The indexed loop also has to stay valid for whatever type `jTicket` is, which I haven't checked. I also considered renaming the Spanish field keys and the `cantidad` locals, and rejected both. The keys are persisted JSON, and changing them would orphan saved player data. Renaming `cantidad` is outside this cleanup and would only widen the change.

Each `var indice` declaration is scoped to its own loop body, so every rename is local and the occurrences never mix across methods. I still need to check that the class has no field or property called `ticket`. A local with that name would shadow it quietly. The string keys, the `PlayerPrefs` key, the early-exit assignment and the `saveJson` call must come through character for character. Nothing outside the class refers to these locals, so no other file should need edits, but the project should still build cleanly.

There is no new logic to test. What matters is proving nothing moved. A check should load a known ticket list and run the score method with a score that crosses "plvlUp". It should assert that "Cantidad" goes up by one, "Score" resets to "0" and "plvlUp" becomes `constante`. It should also confirm that the getters return the same "Cantidad" and "Score" values for a given id as before, and that the Id 3 block still sets "plvlUp" to "30".